The scope cache and scope entry types for table-records header rows, and the header row's Kind descriptor, can only be defined in a single source file. I want them split so more members can live in separate files without touching the existing definitions. Several of the files involved also carry using directives that no longer seem to be used, which adds noise and can hide real dependencies. The code should build and behave exactly as it does now, just with tidier imports.

Right now the nested types TableRecordsHeaderRowScopeCache and TableRecordsHeaderRowScopeEntry are plain private classes in this file. Each has an Owner property that casts back to WebWidgets.TableRecordsHeaderRow, and the cache's AddEntries only calls base.AddEntries(). In another file, types with the same names, plus the header row's Kind, are also ordinary non-partial declarations. As long as that holds, I can't add members to these types from a second file. Marking each declaration partial is the smallest way to allow that. I'm keeping the existing modifiers and bases, private here and sealed or private in the other file, so accessibility and inheritance don't change.

The base classes differ between the two files: AbstractTableRecordsRow.AbstractTableRecordsRowScopeCache here and AbstractRowScopeCache there. So before relying on any merge, I still need to check which containing types these declarations actually sit in. If two partial parts of one type ever named different base classes, the compiler would reject it. A successful build is the first check.

While I'm in these files I'm also dropping using directives that I believe are unused. Here that means BridaNia.Model.Technology, ServiceStudio.Symbols, ServiceStudio.ValidationManagement, ServiceStudio.UI and BridaNia.Model.UI.Action, with similar clean-ups elsewhere. The risk is an extension method or type that resolves only through one of them, so the compiler decides. I'm leaving the repeated BridaNia.Internal.Db imports alone for now. There's no runtime change, so the test that matters is a clean build, and probably the existing scope and widget tests still passing unchanged.